The text-line drawing test leaves the shared graphics device in a bad state when it fails. If drawing the formatted line throws, or one of the malformed-text checks fails, the sprite batch stays begun and the render target stays bound. Later tests on the same game then fail for unrelated reasons. The test should always restore the device, and the failure should point at the real cause.

Right now the test binds `target`, clears it, begins `batch`, and draws `"[color:#FF0000][b]MM[/b][/color]"`. While the batch is still open, it asserts that two unclosed-tag strings throw `"Malformed text"`. Only after that does it call `batch.End()` and `SetRenderTarget(null)`. Any exception or failed assertion before those two calls skips them. The device is shared by the game fixture, so an open batch or a bound target carries over into every test that runs after this one. The next `Begin` or `GetData` then fails in a way that hides the first error.

I'll put the clear, begin, draw and end in a try block and unbind the render target in a finally. The target is then always unbound before anything else runs. I'll also move the two malformed-text assertions after the batch has ended. That keeps them out of the guarded drawing section. It probably works because `DrawTextLine` rejects the markup before issuing any draw call; if it drew first, a closed batch would throw a different exception type and `Assert.Throws<Exception>` would fail. That still needs a look. The pixel check that reads `target` after unbinding stays the same and should still find a red pixel.